Two methods in the AutoCAD connector carry redundant temporaries. The move routine copies x, y and z into zx1, zy1 and zz1 before building its command string. The point-pick routine stores the pick in an object variable before casting it to a double array. The extra names make the code harder to read. Tidy both methods without changing what they send to AutoCAD or what they return.

The move routine copies its parameters x, y and z into zx1, zy1 and zz1 and only uses those copies to build Move_Comm. The string is "_Move _all  0,0,0 " plus each value's ToString with commas replaced by dots, then a trailing escape. The copies add nothing, because doubles are passed by value and the method never reassigns them. I can format x, y and z directly and the command text stays exactly the same. That keeps the comma-to-dot replacement, which stops a culture with decimal commas from splitting one coordinate into two. The wait-for-quiescent loops, the SendCommand call and the "_oops " call stay as they are.

In the point-pick routine, getpoint starts as null and exists only to hold utility.GetPoint's result before the cast. I can cast the call directly into zret inside the try. zret is still set to a fresh three-element array first. If GetPoint throws a COMException, the assignment never runs and the zero-filled array is returned, as the comment says. If the cast itself fails, that is not a COMException, so it is not caught either way, and behaviour is unchanged. Nothing else needs to change. A test should check that the move command string is unchanged for fractional inputs under a comma-decimal culture, and that a failed pick still returns three zeros.